The `CPUEepromDefaultValues` property holding the default MAC address has a misspelled name, `DefautlMACAddress`. Every caller has to repeat the typo. Please give it its correct spelling so it reads properly where it is used. Also tidy any needless local copies and vague variable names nearby. Behaviour must not change.

Today the EEPROM default check compares `RearPortMAC1` and `FrontPortMAC2` against `CPUEepromDefaultValues.DefautlMACAddress`. It returns false at the first field that differs. I am renaming the property itself to `DefaultMACAddress`, not adding a correctly spelled alias beside it. An alias would keep the typo alive and leave two names for one value. A plain rename means every reference breaks at compile time, so I need to search the whole project for the old name. Other callers probably exist beyond this check. In the same pass, the byte-conversion loop copies `value` into a local `val` for no reason, so I will index `value` directly. Each character still goes through `Convert.ToByte`, and a character above 0xFF still throws `OverflowException`.

Elsewhere there is some matching cleanup. A loop that copies the method array element by element can simply assign the array that `GetMethods` returns. `flag` becomes `logFileWritten` and `or` becomes `overallResult`. None of this should change results. A test should pin three things. The default check is still true only when every field equals the defaults. A differing MAC still gives false. A character above 0xFF still raises an overflow.